Saving the hospital's medical-insurance base data still goes through the older JSON request helper with a fire-and-forget callback. It should use the project's fluent request style instead. Behaviour must stay the same: the right create or update call, a success alert, then a reload.

Today SaveData discards the task from ServiceRequestV2.SendRequestJsonAsync. It passes HospitalInfo, an empty path, POST or PUT depending on isAdd, and true. The success handling sits in a lambda handed to Request. I want SaveData to await the call directly instead. That means making the method async void. It is an event-style entry point that returns nothing, so async void is acceptable here. But any exception thrown after the await will escape to the synchronization context rather than be swallowed by the discarded task, and I should check whether that matters to callers.

I build the request with Post() or Put() chosen by isAdd, then Json(), then AddDataValues(HospitalInfo). I call RequestAsync with the empty path, true, and 1, and read Status as the success flag. The meaning of the trailing 1 is unclear and needs checking against RequestAsync. To keep the change small, I leave the old brace block in place around the if.

A test should pin down four things: POST on add, PUT on save, the "新建"/"保存" alert text, and that FindHospitalYbData runs only when Status is true.